Any BindTo call on an observable that lacks a generated, more specific overload currently throws InvalidOperationException at runtime. That breaks code written against the usual ReactiveUI BindTo pattern. Such calls should bind by resolving the property path at runtime, not fail.

Right now CompatibleBindingExtensions.BindTo sits in the ReactiveUI namespace, so it resolves as a BindTo extension on any IObservable<TValue>. Whatever the arguments, it throws InvalidOperationException saying a TelroRel generated binding is required and that SW.ReactiveUI.Analyzers should be enabled. Calls that have a generated overload never reach it, but every other call fails at runtime. This is probably a compatibility shim, and for that role a hard failure is too strict.

The fix I'm going with is to forward source, target and property to ReactiveUI.Binding.ReactiveUIBindingExtensions.BindToUnsafe and return its IDisposable. That resolves the path when the binding is made. I'm not reimplementing expression walking here, because that would duplicate the binding library. The expression parameter from CallerArgumentExpression stays in the signature even though nothing uses it now. I still need to check that BindToUnsafe's generic constraints are compatible with TTarget : class and with the property expression type. I'll update the summary doc comment to describe the new behavior. A test should bind a plain observable to a simple property and to a nested property path, check that values flow through, and check that disposing the returned handle stops updates.